The Entity model class is hard to maintain because several of its core fields have unclear, meaningless names. The field holding the entity's forms, the running sort-order counter for properties, the chosen display (comparer) property and the table of unique-constraint groups all read as random letter strings, so code that loads properties, merges forms or groups constraints is hard to follow and review. Please give these fields clear, descriptive names everywhere they are used, without changing how entities, properties, forms or constraints are loaded.

Entity's loading code leans on a handful of fields whose names tell me nothing. When a form node is loaded, the code looks up an existing form by name in one collection and either merges into it or adds the node. When a property element is loaded, a counter is passed to each new Property as its sort order. It advances by CodeFluentModel.DefaultSortOrderStep, or by twice that step when TryAddInflationProperty succeeds. A property flagged IsComparer is stored in another field, and properties that share a unique constraint name, or are IsTypeUnique, are grouped into PropertyCollection instances kept in a Hashtable. LoadChildNodes sets up that table with a case-insensitive current-culture comparer and starts the counter at ProjectDefaults.DefaultSortOrderStep.

The problem is only readability. Each of these fields has a meaningful role, but the names hide it. I want names that say what they hold: forms, _propertySortOrder, _displayProperty and _uniqueConstraints. The same goes for the other cached state Entity keeps, such as the base entity, the many-to-many flag, the cached load methods and the internal error entity name. I'll gather all those field declarations into one small partial-class file for Entity, so the state behind the computed and cached properties sits in one place.

I could wrap these fields in properties, or rework the sort counter into a helper. I'm not doing either. A pure rename keeps every read and write exactly where it is. The review stays mechanical, and I avoid changing when values are computed or cached. The sentinel values stay as they are. Both _hasManyToManyRelations and _manyToManyFullNames start at -1, and the code around them still treats -1 or any negative value as "not yet computed".

The risk is a missed reference. _uniqueConstraints and _baseEntity are internal, so code outside Entity's files may touch them, and every such use has to follow the rename or the build breaks. The Entity files that read the base entity chain, the comparer fallback to CollectionKeyProperty, the many-to-many cache and the load-methods cache all need the new names. So does the helper that builds a detached Property with the sort counter. I'll also drop using directives that are no longer needed while I'm in those files. One of those files also checks whether a relation lacks a matching relation before creating an implicit system relation. I should confirm that member's name matches what Relation exposes now.

A test should show that the model behaves the same before and after. It should check that property sort orders step by the default step and by double the step after an inflation property. A duplicate property name should still be reported and not added. Two properties sharing a constraint name should land in one group, and constraint names that differ only in case should still map to one group. A second form with an existing name should merge rather than add. The display property should still fall back to the collection key when none is marked as the comparer.